When the hardware rosette association copy fails partway, for example because the central table can't be read, the tablet's local table is left empty or half-filled. A failed copy should instead leave the tablet's existing association rows untouched, so lookups keep working offline.

Right now the rosette association copy calls ClearLocalTable("HardwareRosetteAssoc") before it reads anything remote. It then inserts each row on localConnection with no transaction. So if the select or an insert throws, the rows are already gone and only the ones copied so far remain. The hardware function copy has the same flaw, and I'm fixing both the same way with a shared helper. It begins a transaction on the copy's own connection, runs the DELETE inside it, and returns it. Each insCommand joins that transaction, and Commit runs only after the loop. If anything throws before then, the delete and any partial inserts never commit, and closing the connection should roll them back.

ClearLocalTable presumably uses a different connection. That would not share the transaction, which is why the helper takes localConnection. A test should make the central table unreadable, for example by renaming it, and assert that the copy throws. It should then check that the tablet's rosette rows are still there.